Making the video needs to fail cleanly. If ffmpeg.exe is missing, the "Video encoding program is missing" message appears, but the run carries on and tries to start a program that is not there. If ffmpeg fails and exits with an error, the app still treats the video as made, so it may autoplay a broken file and delete the temporary images. A success or error from an earlier run can also carry into the next one. Each run should judge only its own result, and a failed or missing encoder should never count as success.

The video service keeps its state in statics that outlive a run. videoCompleted is set true by the monitor when ffmpeg exits, and autoplay and temporary folder deletion depend on it, but DoWork never clears it. After one good run, a later run that fails before the monitor reaches that point can still read true. _exceptionThrown has the same flaw: once one run reports an error, every later error is silently dropped. I want DoWork to reset both at the start so each run stands alone. The services that run earlier in the chain need the same reset for their own _exceptionThrown.

PrepareToMakeVideo shows the missing-encoder message and returns without setting any arguments. DoWork then goes on, reads the output options and starts the monitor thread. The monitor calls Process.Start before its try block, so a failed start is never caught. The countdown event is never signalled, and the thread's exception is never handled. I'll have PrepareToMakeVideo mark the run cancelled and have DoWork return right after it when MakeVideoCanceled is set. That check belongs in the caller because the preparation step only fills in start info and has no way to stop the run. Returning a cancelled run fits the task chain, which now waits on each stage and reports any fault at the end.

Checking for the file alone is not enough, because the start can still fail for other reasons. So I'll create the Process object in the using, set StartInfo, and call Start inside the try. Any start failure then lands in the existing outer catch. That catch marks the video incomplete, releases the wait and flags the run as cancelled. Its comment also has to mention failed starts now.

The window step has its own problem. If ffmpeg fails at once, it may have exited by the end of the 200 ms sleep, and reading MainWindowHandle on an exited process throws. I'll read the handle only when HasExited is false and use IntPtr.Zero otherwise. Both MoveWindow calls will take that one local, so the property is read once. Moving a zero handle should simply do nothing. A quick ffmpeg failure then flows on to the exit-code check and is not reported as a window error.

The exit code is ignored today: when the polling loop ends, videoCompleted becomes true no matter how ffmpeg ended. I'll throw when ExitCode is not 0, so videoCompleted stays false and the failure goes through the normal error path. That error path has a catch. The outer catch calls countdownEvent.Signal unconditionally, but a finally around the polling probably signals too. If the new exception reaches the outer catch after that finally has run, a second Signal on a set event would throw. So I'll signal only when IsSet is false. I could have returned quietly on a non-zero code, but then the user would get no message and the video would just fail to appear.

Tests should cover several things. With ffmpeg.exe absent, DoWork returns with MakeVideoCanceled true and no process started. When ffmpeg exits non-zero, videoCompleted stays false and neither autoplay nor deletion runs. After a successful run, a failing run must not see videoCompleted as true, and its error must still be reported. A process that exits before the handle is read must not throw while the window is moved. Finally, the countdown must be released exactly once on every failure path, so DoWork never hangs on the wait and never throws from a second Signal.